The database version-upgrade steps in the data plug (the VersX classes that check whether a column or table exists and then alter or create it) still build their commands with the query type `ITCTypeRequete.SQLText`. The shared data-access layer now expects plain SQL commands to use `ITCTypeRequete.Text`. Every upgrade step should use that value so the plug builds and its schema upgrades keep running raw SQL exactly as before, with no change in which columns or tables get added.

In this class, `Init` builds an `ITCSQLCommande` from `cst_ColumnExists` with `CommandType.Text` and `ITCTypeRequete.SQLText`. It runs it through `ITCManagerDriver.ExecuteScalar` and reads the result as `int?` to decide whether the columns already exist. The command-list method builds six alter commands the same way: `cst_AlterAddMapTextAttributeValue`, `cst_AlterAddMapTextAttributeName`, `cst_AlterAddMapWeight` and the three map-dimension ones. The need, probably, is that the query-type enum in the driver library now names this case `Text` rather than `SQLText`. That would leave every VersX step pointing at a member that no longer fits.

I could add a local alias or a small helper that builds "text" commands for all these steps. That would add indirection to classes that are otherwise flat and alike. A shim keeping the old name alive in the shared enum would also preserve a spelling that is going away. So I swap the enum value at each call site and leave the SQL constants, `CommandType.Text` and the existence checks alone. The sibling VersX classes need the same swap. Their shapes vary: single `ExecuteNonQuery` alters, `CREATE TABLE` steps guarded by `cst_TableExists`, the `cst_AlterEBPDocumentStateName` step, and more files beyond these. Afterwards I should search the whole solution for any leftover `SQLText`.

The main risk is behavioural rather than syntactic. I still need to confirm in the driver that `Text` is handled the way `SQLText` was, as a raw SQL batch and not something like a procedure call. Otherwise the existence scalar or the alter results could come back differently. A test should run the upgrade against a database both with and without the target columns. It should check that the existence check still yields an `int` and that the step runs its alters only when the columns are missing. It should also assert that each built command carries `ITCTypeRequete.Text`.